The environment lookup repeats the whole stage-cheat ternary once per build configuration, so the override logic sits in two places and could drift apart. The stage override should be expressed once, with only the per-build default environment differing between debug and release builds.

Right now GetExecutionEnvironment is an expression-bodied member whose body is split by #if DEBUG. Each branch has its own copy of "ForceStageEnvironment ? ExecutionEnvironment.Stage : …", ending in Development for debug builds and Production otherwise. The behaviour is fine, but the duplicated condition means any change to the stage cheat has to be made twice. Also, the branch that is excluded from the current build is never compiled, so a typo there goes unnoticed until someone builds the other configuration.

I'll write the ternary once and have it fall back to a private const BuildEnvironment. Only that const sits under #if DEBUG/#else. A const keeps the value fixed at compile time with no runtime cost. Behaviour should stay identical: ForceStageEnvironment still wins, and otherwise debug gives Development and release gives Production. QAEnvironment and similar helpers call GetExecutionEnvironment, so they need no change. A test should pin down that, when the stage flag is off, the result equals the build's default, and that it is Stage when the flag is on.